In the rental select HUD, the battle-start callback fires as soon as the server response comes back, before the result is checked. A failed request or a server error still starts the battle. It should only proceed after a successful response has updated the player's mana. Separately, the description label meant to shrink when the rental limit message appears stays at its full size.

In the response handler, after hiding the connecting panel, `callback.Invoke()` runs unconditionally. Only after that does the code check for a null result, which destroys the view, and then inspect `responseHash`. So a failed request or a server-reported error still triggers whatever the callback does, probably starting the battle. I'll move the invocation into the success branch, right after `WalletMana.Value` is set from the `resources` hash. That way the callback sees the updated mana and never runs on the null-result or error paths. I'm not putting it right after the null check, because an error response would still reach it there. A test should pin down three cases: the callback fires exactly once on success, after mana is set, and not at all for a null result or an error response.

While in this file I'm fixing the description scaling. `transform.localScale.Set(...)` calls `Set` on a copy of the Vector3 struct, so the transform is never changed and the label stays at its old scale. Both places that show the limit message need a direct assignment of a new Vector3(0.64f,0.64f,1f). It's worth checking that the label now looks right at that size.